The foreign-affairs agency can already say whether an empire is at war with another, but nothing answers the opposite: is this empire a friend, meaning at peace or allied with us? AI code needs that check. A truce should not count as friendship.

Today DepartmentOfForeignAffairs has a check that takes an entity with an empire and looks up the diplomatic relation's state name. It returns true unless the state is Peace, Truce or Alliance. So "not hostile" is expressible, but "friendly" is not. Negating that check would be wrong, because it would count Truce as friendship. A truce is only a pause in a war, and AI layers deciding whom to leave alone or trust should probably not treat it as friendly. I'll add a small method that takes an Empire directly. It reads GetDiplomaticRelation(empire).State.Name and returns true only for Peace or Alliance.

Edge cases are Truce, war, and any other state; all of these must give false. I haven't checked whether GetDiplomaticRelation handles the empire itself or minor empires sensibly, so that still needs a look. A test should pin down true for Peace and Alliance, and false for Truce and any war state.